Clearing the selection on the tags monitor grid has no visible effect. Calling ClearSelection resets the stored selection, but the grid keeps highlighting the previously selected tag. Clearing from code should deselect the row on screen, so the UI matches the component's state.

Right now the component builds the grid with SelectionMode set to Single and wires SelectedItemsChanged directly to OnGridSelectionChanged. It never passes SelectedItems to the grid, so the grid tracks selection on its own. The _selectedItems field is only reset inside ClearSelection, and the grid never reads it. ClearSelection also does not trigger a rerender. So even if the field were bound, nothing would push the empty value down.

I'll make the selection controlled. I pass _selectedItems as the SelectedItems parameter, using sequence number 53, which is probably free, but I need to check it doesn't collide. I replace the direct callback with a lambda that stores the new items in _selectedItems and then invokes OnGridSelectionChanged, so consumers still get the event. ClearSelection then calls StateHasChanged so the grid rerenders with the empty set. ClearSelection is public, so callers outside the render cycle or off the dispatcher may need InvokeAsync; that still needs a look. A test should select a row, call ClearSelection, and check that no row is rendered as selected while the selection event still reaches the parent.